Listing the core's outbounds and groups also requests the core's proxy providers every time. That is a second call to the core, and its answer is not needed. The listing should ask the core only for its proxies. When the core does not answer, callers should still get an empty part rather than a failure.

Today GetClashProxiesAsync makes two calls through GetAsync. It asks for "/proxies" and then for "/providers/proxies", deserializes them into ClashProxies and ClashProviders, and returns both as a pair. Each part is null when the core does not answer. The providers half costs an extra round trip on every refresh. I am dropping the ClashProviders and ProvidersItem models, so that half goes. The method should make a single request and deserialize only ClashProxies.

I keep the return as a one-element Tuple rather than returning ClashProxies? directly. That way callers that read Item1 probably keep compiling as they are. Any caller that reads Item2, or names ClashProviders or ProvidersItem, has to change, and I still need to check each call site. A silent core should still give a Tuple whose Item1 is null. A test should confirm that only "/proxies" is requested, and that a missing answer yields a null Item1 without throwing.